The speed-up button on the sea HUD does nothing when a player presses it. In the built scene it is a plain button with no click action. The wind tutorial test never notices, because it calls the slow-motion setter on the component directly instead of pressing the button. Pressing the button should double the game speed, and pressing it again should bring it back to normal. The test should go through the button the way a player does.

Today the HUD setup in GameScene finds the ButtonSpeedUpDown, adds an Image and a Button to it, and wires nothing to the Button's onClick. The component has SetSlowMo_nonstatc, which sets a target time scale, but nothing connects a press to it. The wind lesson test in TutorialTests covers this up. At the two points where the lesson wants faster time, it runs "click ButtonSpeedUpDown.SetSlowMo_nonstatc 2", which sets the speed straight on the component. So the test passes while a player's press has no effect.

I'll give the component a toggle that calls SetSlowMo_nonstatc with 2 when H_Core.UserSlowMo is not above 1, and with 1 otherwise. I'll add it as a persistent listener on the button when the scene is built. A toggle fits a single button better than a fixed speed, since the second press in the lesson has to undo the first. In the test I'll replace both direct calls with a SpeedUp constant that presses the button's path under Canvas/NEW_UI_aditional. That way the test checks the real click wiring. It also pins down that the first press speeds time up and the second puts it back, because the lesson only moves on when each step lands. One thing still needs a look: whether UserSlowMo is already above 1 when the lesson starts, since then the first press would slow the game down instead.